The column conversion to NVARCHAR fails in two ways. When one index covers several columns being converted, the tool tries to drop that index again for each later column, and those columns end up in the failure list. Separately, a NOT NULL column that gets converted comes out nullable. Every listed column should convert cleanly and keep the nullability it had before.

For each column the loop looks up the indexes that reference it in indexes[c.Key] and issues DROP INDEX on a fresh connection before altering the type. A composite index shows up under every column it covers. So once the first column has dropped it, the next column's DROP INDEX fails because the index is gone. Per the existing comment, that failure ends work on the column and it lands in fails. I'll keep a set of index names that have already been dropped, declared next to fails so it lasts across the whole while loop. I'll skip any index in the set, and add an index only after ExecuteNonQuery returns, so a failed drop isn't recorded as done. Checking sys.indexes before each drop would also work, but it costs an extra query per index, and the set is enough here.

The second bug is in the ALTER COLUMN statement: it only appends NULL when c.IsNullable is true. With no nullability clause, SQL Server probably treats the column as nullable, so NOT NULL columns lose their constraint. I'll add " NOT NULL" in the else branch. A test should convert two columns that share one index and check that both succeed and the index is dropped once. It should also check that a NOT NULL column stays NOT NULL. Whether the indexes are recreated afterwards still needs a look.